The fight servant panel throws errors in three cases. It fails when the servant list is empty or the stored selection index is out of range. It fails when SetNewRole has removed a slot and the exp-item display is refreshed afterwards. It fails when the selected slot no longer exists while a role is being applied. In all three cases the panel should keep working. It should fall back to the first slot, place no selection marker when there is nothing to select, and skip empty slots.

Today the refresh path ends by calling SetClickEffect with m_servantObjs[SelIndex] and m_list[SelIndex]. The comment there assumes SelIndex is always valid, but an empty list or a stale index makes that indexing throw. RefreshUseExpItem loops over every entry of m_servantObjs and calls GetComponent on each one. Its comment admits it expects that SetNewRole emptied no slot, so a null entry crashes the loop. The method that searches for a role's slot and then calls SetClickEffect(m_servantObjs[SelIndex], role) has the same exposure: SelIndex may be past the array length, or the slot may be null.

I'd rather guard at each point of use than try to keep SelIndex and the arrays in sync everywhere. The state can drift through SetNewRole, and the comments already show the invariant isn't held. In refresh, an out-of-range index (negative or at least m_list.Count) resets to 0. The marker is only placed when m_list.Count > 0. In the role method, if SelIndex is at or past m_servantObjs.Length or that slot is null, I return before calling SetClickEffect. RefreshUseExpItem skips null entries, and the existing m_servantRoles[i] null check stays as it is.

Tests should cover four cases: an empty list, a negative or too-large SelIndex falling back to 0, an emptied slot during the exp refresh, and a null selected slot.